The class that saves a data set through its table adapters can only let each adapter use its own connection. Callers sometimes need every adapter to write to one given database, for example a copy of a file. Make it possible to point all the adapters at a single connection before saving, while keeping the current behaviour when none is given.

Right now the update loop walks the non-null entries of the abstract Adapters sequence and calls Update(dataSet) on each one through dynamic. Each adapter uses whatever connection it was built with. To direct a whole save at another file, a caller has to reach into every adapter, probably by reflection the way the tests' Connect helper does. I'd rather the base class hold one nullable OleDbConnection property. When it is set, the loop assigns it to adapter.Connection just before calling Update.

I'm not adding a constructor argument or an abstract hook, because a settable property keeps every existing subclass compiling. Leaving it null keeps the old per-adapter behaviour. The assignment goes through dynamic, like the Update call, so it only works if every adapter exposes a writable Connection property. That is worth a look. The assignment also sticks to the adapter after the save. A test should save to a file copy through the shared connection and read the rows back from that copy.